Comments across the codebase point to other projects by bare numbers such as "006", "010", "014", "017" and "018". Readers cannot tell which assembly is meant without a lookup. Every such reference should name the project it means, so the comments stay understandable.

In this test fixture, the summary on the PlatformServices array says it lists what "the platform (006/010)" hands the game. The numbers are opaque project tags. The same tagging runs through many other comments: enum notes mentioning "014's" or "017's" readers, a test wiring note about "010's payments module" and "018's CityModule", and an InternalsVisibleTo explanation. The fix is comment-only. I replace each number with the assembly name that the surrounding code already implies, for example BB.App.GooglePlay for the billing module and BB.Bingo for the room widgets.

For this file, 006/010 becomes BB.XA and BB.App.GooglePlay. The second name matches the GooglePlay composition used elsewhere. BB.XA for 006 is my reading of the platform host, and I need to confirm it against the solution before writing it. The types in the array and the Config string do not change, so behaviour and tests are untouched. I still need to search for any remaining numeric tags so the mapping is applied consistently everywhere.